The TestPlans source files carry many `using` directives that no code in them relies on. This adds clutter, hides the real dependencies, and probably keeps project references alive for no reason. The unused imports should go, with the build and behaviour left as they are.

This file imports several namespaces it probably does not use: Selvivik.TestPlans.Core, Selvivik.TestPlans.Helper, Selvivik.CommonControls.IOData, Selvivik.Common.Business, Selvivik.CommonControls.Startup and Selvivik.CommonControls.ComponentModels. The same kind of leftovers sit at the top of many viewmodel and data files across TestPlans, PowerBIRTP and BIDataCompare, so I am cleaning them all in one sweep. I keep the ones the code still needs, such as Selvivik.TestPlans.Data, Selvivik.Entities, the ApplicationDispatcher alias and the serialization namespace. I am not reordering or merging the remaining directives, to keep the change easy to review.

Before dropping each directive I check that no type, extension method or attribute still resolves through it. Extension methods are the easy ones to miss. I also check that removing a namespace does not make a type name ambiguous, or quietly bind it to a different type with the same name. Conditional blocks such as `#if DAAS_IN_BUILTIN` in the other files need their directives left alone. The test is that the solution builds cleanly in every configuration and the existing tests still pass, with no new warnings.